The waveform code refers to channels by its own names (ECG, hard-filtered ECG, impedance, IBP, SpO2, EtCO2 in mmHg, kPa and percent), and it needs a shared time base for sample timing. Those names and the base do not exist in the Domain ids class today, so that code cannot build against the central id table.

The Domain class already defines the channel ids that the rest of the code uses, such as IdPads, IdFilteredECG, IdImpedanceRespiration, IdIbp1, IdIbpWaveKpa, IdSpo2Pleth and the three CO2 wave ids, plus IdDirectMultiplier. The waveform classes expect the ChannelId* names and a TimeBase value instead. One option is to rename every use in those classes. I would rather add public const UInt16 aliases that point at the existing ids, so each number still lives in one place and the alias cannot drift from its id. TimeBase is 1000, milliseconds per second: a sample's time is its index times TimeBase divided by the sample rate.

The class comment warns that each id may appear once, because a duplicate makes the lazy Dictionary build throw on Add. Whatever fills that dictionary probably has to skip these aliases, since they repeat values and would trigger that throw. That needs checking. A test should build the dictionary and confirm it does not throw. It should also check that each alias equals its source id and that TimeBase is 1000.